The viewer's dictation handling has no automated check. When a dictation left over from an earlier run is reopened, it should be picked up with its full length and the cursor at its end, so the radiologist continues where they stopped. Starting afresh should erase both the recording and its file on disk. A test should guard this behaviour against regressions.

The viewer tests currently cover only the command line, because that is the part that touches no WPF type and so runs under Mono. AudioRecorder, which takes a working directory and offers Load, Init, TotalMilliseconds and CurrentMilliseconds, probably has no WPF dependency either, so it can be tested in the same class. I widen the class summary to say that the dictation file is covered too. The behaviour I want to pin down has two parts. After Load of a kept file, the length must be right and the cursor must sit at the end rather than at zero, so a new dictation appends instead of overwriting. After Init, the file must be gone and the length must be back to zero. I expect Load to read the file as raw 16 kHz 16-bit mono samples without a header. That is an inference, so I still need to confirm it in the recorder code.

For the fixture I write 32000 zero bytes, which comes to exactly one second, so both millisecond values should read 1000. The file name follows the project's dictation pattern ending in _audio.tvd, in case Load checks it. I use a per-run directory under the temp path with a GUID, so runs do not collide. I dispose the recorder before deleting the directory, because it may still hold a handle on the folder.